Stopping a SQL-related Windows service only reports a failure cleanly when the service controller raises a Win32Exception. If the stop does not complete within the timeout, or the controller rejects the operation, the exception escapes the method and the caller gets a crash instead of a result. These cases should be logged with the usual "failed to stop" message and returned in the interaction result's error.

Right now the stop routine calls service.Stop(), waits with WaitForStatus for Stopped within the given timeout, refreshes the status and traces whether the stop worked. The only catch is for Win32Exception, and the comment already admits it: a System.ServiceProcess.TimeoutException from WaitForStatus escapes the method. ServiceController also throws InvalidOperationException, for example when the service cannot be stopped or cannot be found, and that escapes too. Callers expect failures to come back in interactionResult.Error, so these exceptions break that contract.

I'll add separate catch blocks for InvalidOperationException and System.ServiceProcess.TimeoutException. Each formats SqlLocalization.ServiceFailedToStop, logs via ErrorException and sets a ServerError, like the Win32 case. I'm not catching Exception broadly because that would hide programming errors. I'm also not using a filter on one catch, to keep the existing style. The fully qualified name matters because System.TimeoutException is a different type. I'll update the comment so it no longer says a timeout leaves the method. Tests should check that a timeout and an InvalidOperationException each end up as the result's error and are not thrown.